The black-market shop panel subscribes to and unsubscribes from server responses using bare numbers such as 2173, 2131 and 2132. A reader cannot tell which response each number means, and a mistyped number would slip by without notice. The panel should refer to these responses by their protocol names, matching how the other shop panels and managers are being brought in line. Behaviour must not change.

Today MainScene_BlackShopPanel hooks OnResponseGetAllActState to 2173, OnGetNewShopResponse to 2131 and OnBuyItemResponse to 2132 in OnAddListener. OnRemoveListener repeats the same literals, so the add and remove sides can drift apart without anyone noticing. The Opcodes class already names these responses RESPONSE_GET_ALL_ACT_STATE, RESPONSE_GETBLACKSTORE and RESPONSE_BUYBLACKSTORE. I use those names on both sides instead of writing new local constants, because the other shop panels (arena, tower, guild, morra, HuoXingKeJi) and the manager's boss and sign-in listeners are being moved to the same Opcodes names. Sharing one source keeps the protocol numbering in a single place.

The main risk is a name that maps to a different number than the literal it replaces. That would quietly break buying or refreshing the shop. I still need to check in Opcodes that each constant resolves to 2173, 2131 and 2132. I also need to check that they are compile-time values of the type AddListener expects. A test should confirm the panel still reacts to the get-store and buy responses, and that closing it detaches all three handlers.